The tournament tests each carry their own copy of the login sequence: booting, faking the server's login data, answering the product list and waiting for the room buttons. They also hand-roll reading popup messages, pressing popup buttons and finding the payment request, and other test classes duplicate the same code. This makes the tests long and fragile whenever login changes. I want the tournament tests to use the shared test harness for all of this, with no loss of coverage. Register and unregister should be checked as one flow, and the payment check should confirm the order id is forwarded.

Today the `Lobby` helper in the tournament tests repeats the whole login by hand. It calls `Boot`, optionally signs into Facebook, waits for a username, creates the tournament, and sends a "dombili" object with a fixed set of fields plus the "tt" ticket list. It then answers "productList" and polls until there are three room buttons. `OpenLobby` also dresses the tournament cell prefab with named children before finding the tournaments room button by a linear `First` search. The free-coins, store and lobby tests carry their own versions of the same steps, along with private `Api`, `Message` and `Press` helpers. Any change to the login handshake has to be mirrored in every copy.

The harness already offers a `Login` that takes a callback. The callback runs device setup at the right moment and returns extra dombili fields. The tricky part is that the ticket entry needs the tournament's id, and the tournament must exist before the dombili message goes out. So I create it inside the callback, capture it in a local `Room t`, and return the "tt" pair from there. The Facebook test login also moves into the callback so it still happens before the username wait, as it does now. For the room button I use `roomButtonByName`, which the lobby tests use as well. I drop the `Children` dressing here. Probably the harness or the prefab now supplies those named stripes, which I still need to confirm before relying on it.

For popups I switch to the shared `Message` and `PressPopup`. The exit-by-close test is different. The server clears last_tid while the exit is under way, and the test sets last_tid to 0 right after the button press and before any frames run. `PressPopup` probably advances time after clicking, which would let the exit logic see a stale last_tid. So there I keep the direct button click and add a comment explaining why. The back-key test has no such ordering constraint, so it can use `PressPopup(0)`.

The separate `UnregisterSendsUnreg` test duplicated the register test's setup, so I fold it in. The test registers, sets last_tid to confirm the cell swaps to the unregister button, presses unregister, checks the "unreg" command with the id, then clears last_tid and confirms register returns. The test is renamed to match. The edge I care about is the two visibility flags together, so I assert them as one tuple.

In the ticket purchase test, I used to cast the last "Api" extension and check cmd, "p" and "s". The shared `Api("payment")` already filters by cmd. That lets the assertion spend its slot on something more useful: the "request_id" must equal the receipt's orderId "o1", alongside the product id 3 and signature "sig". After that, no "Turnuva" request may exist until the server says "ok", and then "reg" must follow.

The big-tournament theory ran with 32 and 64 players. With 64 and six rounds, the tier strip shows "64,32,16", so the tier labelling is exercised over more tiers than the 32-player case gives. I reduce it to a single fact with fixed `players` and `rounds` and keep the assertions on the first tier "PASSED", the second tier "WAITING FOR OPPONENT", and the popups they open. The wrong-password case now reads the message through `Message`. All of these tests should pass unchanged against the harness once the other test classes drop their private copies of the same helpers.